Saving an experiment while a run is still in progress can fail or write a corrupt file. The run adds readings to the experiment on its own thread while the save walks the same data. Saving during a run should produce a consistent file and never crash.

Right now SaveExperiment and SaveAndroidExperiment call ExperimentFileHelper.Save and SaveAndroidExperiment directly, with no coordination. Meanwhile the active run appends readings to the experiment from its own thread, under its run context's lock. That lock is the SyncRoot of the current ExperimentRunContext. If the save serializes collections while they are being appended, it can throw because the collection was modified during enumeration, or it can capture a half-updated state. The simplest fix is for the save to take that same lock, so the save and the writer never touch the data at the same time.

I'll reach the lock through PcrInstrument.Current.RunContext. If there is no run, or the context is not an ExperimentRunContext, there is nothing to contend with, so I fall back to a fresh object. That lock is a no-op. Both save paths need the same treatment.

A test should start a run that keeps adding readings and save repeatedly at the same time. It should pin down that no exception occurs and that every file reloads cleanly. It should also check that saving with no active run still works.